The generated table classes under Garlazo.Database.Tables, including CorVat, no longer build against the current Seldeza.Library.Data API. Their lookup helpers call engine.Select and DbValue.ToSqlString with argument names the library does not accept. The names also differ from file to file: whereClause, filter, whereSql, columnInfo. The Vat rate column is declared with a database type that does not match what the library expects for this field. The classes need to compile again and keep the same lookup behaviour: exact-match filters, case-insensitive label matching on case-sensitive dialects, and the first-record fallback. The VAT multiplier must still map correctly.

CorVat's static lookup methods each collect SQL fragments into whereStatements, join them with " AND ", and pass the result to engine.Select<CorVat>. They take .First for the single-row variants and the whole result for the list variant. They pass the filter as whereClause:. The label lookup renders its value with DbValue.ToSqlString(engine.Dialect, columnInfo: tableInfo.Columns[1]). It wraps both sides in UPPER when engine.Dialect.CaseSensitive is true. The sibling classes do the same thing with other parameter names: filter:, whereSql:/orderBySql:, columnInfo:, and one file uses forInsert/forUpdate/enquote/column. So the named arguments were never tied to one real signature, and against the current library they probably fail to compile.

I'll take Select's shape from the calls that already name columns:, whereSql: and orderBySql:. Every filtered call becomes columns: null, where: the joined string. I pass columns: null explicitly instead of leaning on a default, so the call binds the same way everywhere. For ToSqlString the boolean parameter names disagree even between sibling files (forInsert/forUpdate/enquote in one, noAlias/appendCast/addLimits in another). I'll pass the three flags positionally as false, false, false, followed by the column info. Guessing the names again would risk another break. Positional passing depends on parameter order, so I still need to confirm against the library that the fourth slot takes the column info and that all-false matches what the old call rendered. I also don't know whether the old calls were ever bound to those flags, or what they did, so the rendered SQL needs checking.

The Vat property is a double? multiplier, for example 0.23 for 23%. I'm changing its column declaration to DbDataType.Float. That is probably the library's name for a double-precision column, but I still need to check it maps to the same storage type and doesn't narrow precision.

The other Cor* classes need the same Select and ToSqlString treatment. Other column attributes also need aligning: StdId becomes Uid, and Category gets an explicit NVarChar 255 column. A test should cover several things. The generated WHERE text for a label lookup should be the same on case-sensitive and case-insensitive dialects as before. Lookups with conditions should return null when nothing matches. Lookups without conditions should still return the table's first row. A Vat of 0.23 should round-trip unchanged.